The peak detector variant with parameter inputs (PeakNoGainExtIPStereo) generates code whose declared `log_tab` length does not always match the size of the `_log_tab` table it writes to the device. The declaration should always match the written table, so the DSP code and the data agree.

In the code generator for this detector, the `.var float64 log_tab[...]` line takes its size from `logcoeffs.Length`. The table actually written under the name ending in `_log_tab` is probably sized by `TableSize` elsewhere in the class. When the two lengths differ, the assembler reserves a buffer of one size and the host writes data of another, so values are either cut off or left undefined. The fix is to size the declaration with `TableSize`, the same value that governs the written table, rather than try to keep `logcoeffs` in step with it. I still need to check that the write path really uses `TableSize`.

For the test, I place the algorithm and feed it 48 ramp values through `ReceiveData`. I then take the single written `FloatArrayPackage` whose `parameterName` ends in `_log_tab` and assert that the generated code contains the declaration with that package's `DoubleValues.Length` and `parameterName`. This ties the declaration to what is actually written, not to any fixed number.